In the track view, switching tracks quickly leaves the altitude/speed chart wrong. It can show data from an earlier track, or points from several tracks piled together. Also, moving the cursor over the chart can place the map marker on the wrong point when two samples fall at the same time of day on different dates. The chart and marker should always reflect only the currently selected track.

When the selection changes, the chart loader queues work on the thread pool. That work reads SelectedTrack.Points, and it reads them at the moment it runs, not when it was queued. Then it dispatches ChartData.AddRange(points) and NotifyUpdate back to the UI thread. Nothing clears ChartData first, and a result from an older selection is never dropped. So rapid switching can mix tracks, and the worker may read a track other than the one that started it. I'll capture SelectedTrack in a local before queuing. On the dispatcher, I'll return early if that captured track is no longer SelectedTrack, and otherwise clear ChartData and then add the points. Cancelling the worker is heavier, and the check is enough because only the last result matters.

In the CursorPosition setter, matching on ToLongTimeString compares only time of day. Comparing ToString includes the date too, while keeping the same second-level match. A test should switch tracks twice in a row and check that ChartData holds only the second track's points. Another should check that a timestamp on a different date does not move MarkerLocation.